The results panel code carries clutter: a local copy of the track's UID that is computed and never read, and a redundant doubled pair of parentheses in the minutes calculation of the best-time formatting. Tidy these so the code reads cleanly, with no change in behaviour.

In the star-rating section of ResultPannel, cUID is assigned from trackInfo.UID right before the mission record index is read from ObscuredPrefs. That local is probably not used anywhere in the rest of that method, so it only adds noise. I still need to search the method before deleting it. If trackInfo.UID has no side effects, which a plain field or property would not, dropping the assignment changes nothing.

In the best-time formatting, Min is computed as (int)((bestTime / 60)). The extra parentheses do nothing, so I reduce them to a single pair. The cast still truncates the same quotient, and Sec, Mil and the m:ss:mmm output that comes from them stay the same. I am not touching the formatting logic itself. A simple test is to check that a time such as 83.25 still formats as 1:23:250, and that the star count for a lap stays the same.